A Fore program that uses .NET generic types closed over its own classes, such as List<Pt> or Dictionary<String, Pt>, should build the same way under the CodeDom phase (/stop:codedom) as under the default code generator (/stop:codegen). Today the CodeDom route does not reliably handle these types, even though both phases are meant to produce equivalent programs. Such a program should compile with either phase and print identical output. That output should be the same whether the generic is used as a parameter type, a local, a For Each source, an indexer or a constructor call.

When the CodeDom generator turns a system type descriptor into a type reference, it builds a CodeTypeReference from td.ClrType with a global reference and stops there. A .NET generic over the program's own classes cannot be a closed ClrType, because those classes do not exist as runtime types yet. Its descriptor therefore probably keeps the open definition, such as List`1, and carries the actual arguments in GenericParams. The emitted reference names the open generic with no type arguments, and the generated source cannot compile. When ClrType.IsGenericTypeDefinition is true, I'll add the descriptor's GenericParams, each mapped through the same Type conversion, as TypeArguments on the reference. This works recursively, so nested or mixed arguments like Dictionary<String, Pt> close correctly. Fully closed BCL generics are not generic type definitions and keep their current path.

There is a second place that needs care. When a New expression is lowered into a temporary local, the temporary's VarType is currently the very same descriptor object as ne.ObjectType. If something then closes the generic on the local's type, the New expression's own type changes with it, though it should stay open. Giving the temporary a ShallowClone of the descriptor keeps the two separate. Whether anything else shares descriptors this way still needs a look.

For the test, I'll add a helper to the CodeDom tests that compiles the same source once with /stop:codegen and once with /stop:codedom. On each run it asserts exit code 0, putting the phase name and compiler output in the failure message, and it checks the printed output against the expected text. The program should exercise List<Pt> as a shared function parameter walked with For Each, a local built with New List<Pt>(), Count, an indexer on l[2], and a Dictionary<String, Pt> with a string key lookup. Every expected value in "3 30 60 20" then depends on the generic types working end to end.